On the email group page, a super manager who picks a unit in the units dropdown loses that choice on the next postback: the list goes back to its first entry. The selected unit should persist across postbacks so filtering by unit works.

Right now, when IsSuperManager() is true, the page sets DataTextField and DataValueField on ddlUnitsName, assigns d.GetDistinctUnits() as its DataSource, and calls DataBind() on every load, postbacks included. Rebinding rebuilds the items and drops the value the user picked, so whatever handler reads ddlUnitsName afterwards probably sees the first unit and not the chosen one. The fix is to bind only when !IsPostBack and let view state carry the items and selection after that. This mirrors the usual Web Forms pattern and avoids an extra trip to GetDistinctUnits on each postback.

The else branch for users who are not super managers is a separate path. I should check whether it rebinds in the same way, but I'll leave it as is here. One trade-off is that units added between postbacks won't appear until the page is freshly loaded, which seems acceptable. A test should select a non-first unit, trigger a postback, and confirm the selection and the filtered results stay on that unit.